The play-test harness can press buttons and type text, but it has no way to drive the keyboard. It also has no short way to get from the lobby into a running match. Because of this, PC key bindings can't be tested end to end. One example: rebinding the map key in the settings' PC tab and then checking in a match that the overlay names the new keys and that they work. We want tests that can press keys, rebind keys from a settings row, and start a match in one step.

Right now Play can press a GameObject by path, hold it, wait, and type into inputs. Nothing feeds key input to the game, which reads Input frame by frame. I'll add Key(KeyCode), which goes through a host-side Keyboard. It presses the key, steps the engine once so the game sees it held for a frame, then releases it and steps again. Without that step in between, the press and release would fall in the same frame and the game could miss the key-down. The settings key list repeats the same SettingItem row, and only its label tells the rows apart, so a plain path can't pick one. I'll add a Press overload that takes all objects at the path, keeps the first one with a UILabel in its children whose text matches, asserts it exists with a readable message, and presses a named child under it. That still goes through the existing Press(GameObject), so its repeat-press guard still applies.

InMatch wraps the lobby flow: Game Ready, classic, wait until the solo-start button shows, press it, wait for the Ingame scene, then wait until match.Playing is true and the intro shade is gone. It returns the MatchState. The scene load and the intro get generous timeouts. The test should pin the rebind to G, the overlay labels, cursor movement with Page Down, map toggling with G but not M, search and Escape, craft with 2, and rest with Z.